The looping solver components in the Gridshell (and Marsupilami) Grasshopper plugins have several problems. A freshly placed component whose first solve fails to read its inputs is left with no solver, and the output section then dereferences it. An N_refresh of 0 throws a divide-by-zero in the loop. An N_max of 1 or less is never reached, so the run goes on until convergence or Escape. A run that ends between two refresh points never shows its final state. A failed reset also marks the run as running and consumes the toggle anyway.

The components should start on their first solve, reject a bad N_refresh with a clear error, stop at N_max even when it is small, and always show the last computed state.

Right now the reset branch runs only when `loop_reset` differs from `loop_resettoogle`. The branch first copies the toggle and sets `flag` to running, and only then reads the inputs. If any `GetData` fails, the method returns with the toggle already consumed and the flag still saying running. Nothing retries the reset until the user flips the toggle again. On a brand-new component, `solver` is still null in that case. Any later pass that reaches the output section calls `solver.Info()` on null.

My fix is to enter the branch whenever `solver == null`, as well as on a toggle change. Inside the branch I set `flag` to ended first. I copy the toggle and set running only after every input has read and validated. A reset whose inputs fail then stops the current run and is tried again on the next solve. With that in place, the output section only runs once a solver has been built, and I'll rewrite its comment to say so.

For `iteration_groupby`, the modulo in the loop throws when it is 0. A negative value would still equal zero mod N at multiples of its magnitude. I'd rather reject anything below 1 at reset with an error message, "N_refresh must be at least 1", than clamp it quietly.

The max-iteration test is an exact equality against a counter that starts at 1 and then increments. A value of 1 or less is therefore never matched. Changing it to `>=` ends such a run at its first continuing iteration, and leaves larger values behaving exactly as before. It is simpler than clamping `iteration_max` and keeps the input's meaning. Finally, the loop calls `OnRefresh` only on multiples of N. A run that converges, hits the max or is aborted in between leaves stale polylines. So after the loop I call `OnRefresh` whenever the flag is no longer running.

The same pattern of guards, comparison and comments exists in the sibling looping components, so those need the same edits. Tests should pin down several things:
- a first solve with a missing input leaves the flag ended and retries on the next solve without a toggle;
- N_refresh of 0 gives the error and no exception;
- N_max of 1 stops after the first continuing iteration;
- a run ending between refresh points produces the final-state outputs.